Expanding a mail message in the explorer's MAPI tree does not load its level properly: the placeholder child stays and the message's attachments get no images when they are listed on selection. Warnings from a failed MAPI node load should also reach the host through the public OnLogEvent, which the new test harness and example program subscribe to, so they show up in the host's log.

Other MAPI levels have a fill routine, but a message does not. A message's attachments live in the ChildNodes of its MAPIMessageNode, not in the tree itself, and are listed when the message is selected. So loading the message level should not add them as tree children. It should only drop the placeholder child and run _SetMAPIImages on each attachment node so they carry images when listed. I'll add a small fill routine for that. The cast of node.Tag to MAPIMessageNode assumes the caller only dispatches message nodes to it, so the expand dispatch probably needs a look to wire it in correctly.

_SetMAPITreeNodeToError currently invokes a handler through the unclear name h. The other explorer file now logs through OnLogEvent, and hosts subscribe to that, so I'll switch this call to OnLogEvent with the same null check and arguments. I'll also drop the Messaging and HyperV usings, which look unused but should be confirmed by building. A test should expand a message and check that the placeholder is gone and the attachments have images. It should also force a load error and check that a Warning entry lands in the harness Logs.